The quick-start form reaches every study-form control through `JC.Global` and repeats `.StudyForm.` on each line. That makes the tab switching and field resets hard to read. Alongside the wider cleanup that renames the question field `axq` to `questionText`, this code should read directly off the study form, with its behaviour left exactly as it is.

In both branches of this handler the `With` block targets `JC.Global`, and every member access goes through `.StudyForm`. That covers selecting `TabPage1` or `TabPage2` on `TabControl1` and, in the else branch, making `txtAnswer` visible and clearing `txtAnswer` and `txtQuestion`. The rest of the cleanup renames the question member `axq` to `questionText` across the importers and `frmStudy`, so it makes sense to tidy this form the same way. The simplest fix is to point the `With` at `JC.Global.StudyForm` and drop the repeated prefix. Unqualified `currentPage = 0` and the `displayPage()` call stay inside the block.

The else branch has one point to check. Moving the `With` target must not change what those two unqualified names resolve to. Unqualified identifiers don't bind to the `With` object, so they should still refer to this form's own members. I also need to check that `JC.Global.StudyForm` is only evaluated once either way. Nothing else should need to change. A manual test should confirm that each branch still lands on the correct tab and that the answer and question boxes are reset.